The worksheet manager wraps its failures in an exception type that is not the one the rest of the user API now raises, so callers cannot catch its errors the same way as others. Also, showing headings and gridlines cannot be called through the worksheet-manager interface. Both should match the public API.

Today the worksheet-lookup function catches any failure, including a Nothing sheet, and rethrows it as Ixdaza.UserApi.QdvApiException with code 10837 and the original as the inner exception. The sharing code is moving to IxdazaApiException for the same kind of wrapping, so I switch this throw to IxdazaApiException. I keep the message, the 10837 code and the inner exception as they are. Other code still throws QdvApiException, so I need to check how the two types relate. I also need to check whether any caller catches QdvApiException specifically, because such a catch might stop matching.

ShowHeadingsAndGridlines(IWorkbook) is Public but is not mapped to any interface member, so users holding IWorksheetManager cannot reach it. I add an Implements clause to it instead of writing a wrapper. IWorksheetManager has to declare the member with the same IWorkbook signature. Tests should check that a missing sheet raises IxdazaApiException with ID 10837 and the inner exception preserved. They should also check that calling the method through the interface sets DisplayWorkbookTabs to True.